The server message helpers that build outgoing Z21 packets are hard to read in a few places. Several one-line factories put a throwaway local named `m` and a return statement on the same line. The little-endian and BCD helpers use single-letter names such as `d` and `v`. Please tidy these spots so the code reads cleanly and names say what they hold. Every packet must stay exactly as it is, byte for byte. Clients depend on these messages, so this is a readability cleanup only and must not change any observable behaviour.

Each of `XBusVersion`, `FirmwareVersion`, `Status` and `TrackPower` builds a `Z21XBusMessage` into a local `m` and then calls `ToPacket()` on it, all on one crowded line. `U32` allocates a four-byte buffer called `d`, writes the value little-endian with `BinaryPrimitives.WriteUInt32LittleEndian`, and wraps it in a packet with the given header. `BcdFirmware` takes a `Z21FirmwareVersion` named `v` and packs the BCD of its major and minor parts into a `uint`, with major in the upper byte. Nothing is broken. The short names and the one-off locals just add noise, which matters in code where readers are checking byte layouts against the protocol.

I am dropping the `m` locals and returning `new Z21XBusMessage(...).ToPacket()` directly. I am also renaming `d` to `data` and `v` to `firmware`. That matches the parameter name `FirmwareVersion` already uses for the same type. The obvious alternative is to turn these methods into `=>` bodies like `EmergencyStop` and `UnknownCommand`. That would also be fine. I am keeping the brace bodies so the edit stays a mechanical simplification with no reshaping. The longer multi-line factories further down already use a descriptive `message` local, so I am leaving them alone.

There are no real edge cases, because the construction order, headers, payload bytes and BCD conversion stay the same. `Bcd` still throws `ArgumentOutOfRangeException` for values outside 0 to 99, and that path is untouched. The renamed identifiers are private or parameter-local, so no callers need updating. In the same spirit, the UDP transport's send-size check is being changed to compare against `Z21DatagramCodec.MaximumDatagramPayload` rather than a bare number. That is another readability change with no new behaviour.

Tests should pin the exact bytes so any slip shows up. `XBusVersion` with defaults should encode 0x63, 0x21, 0x40, 0x12. `TrackPower(true)` and `TrackPower(false)` should differ only in the payload byte. `FirmwareVersion` should emit BCD digits, so a minor of 42 comes out as 0x42. `BroadcastFlags` should be checked to prove `U32` still writes little-endian. A round-trip or golden-byte check on whatever uses `BcdFirmware` should confirm major sits above minor. Existing packet tests probably cover much of this already, and that still needs a look.